Paged searches of price tables per branch come back wrong. The business filter runs after a page has already been cut, so a page can come back short or empty even when more matching rows exist. Paging should apply to the filtered result so pages stay full and consistent.

Right now the projection into the TabelasPrecoFilial objects ends in Skip(skip).Take(take). SetTabelasPrecoFilialBusinessFilter then receives that query by ref. Any Where it adds sits on top of the page, not under it. Rows dropped by the business filter leave holes in the page. Rows that would pass on later pages are never reached, so the skip offsets no longer line up with the filtered set. The fix is to stop paging inside the projection and apply Skip and Take to query only after the business filter returns. Moving the filter into the base Where would be awkward, because it works on the projected type and is passed by ref.

The same pattern appears in many sibling search methods, so the others need the same reordering. OnSearching, where present, stays after paging. Skip needs an ordering underneath, and the base query probably provides one, but that is worth confirming. A test should combine a filter that excludes some rows with skip/take and check page sizes and contents against filtered-then-paged expectations.